The parameterless `BitData.Copy()` keeps its own dword-by-dword copy loop and high-bit masking, separate from the ranged copy that already exists. It should produce the same result as copying the full range from bit 0 through the whole bit size. Keeping one code path makes fixes and behaviour consistent between the two.

Today `Copy()` builds a new `BitData(_bitSize)` and walks `Standard.BitsToDwordCount(_bitSize)` dwords from the top down, copying `m_ao4Data`. When `_bitSize & 31` is non-zero, it masks the last dword at index `_bitSize >> 5` so that only bits within the bit size survive. That is a second, hand-written version of what `Copy(start, length)` probably already does for an arbitrary range. I would rather have the full copy call `Copy(0, _bitSize)` than keep two loops that could drift apart. I still need to check that the ranged overload returns an object of exactly `_bitSize` bits and also clears the bits above the size.

The edge cases to cover are a zero bit size, a size that is an exact multiple of 32 (no partial dword to mask), and a size with a partial last dword. A test should check three things. The copy equals the source bit for bit. Bits beyond the size in the copy's last dword are zero even when the source has garbage there. Changing the copy leaves the source unchanged.